The document query list no longer works with the shared code it depends on. Its helpers now live under SoltaRo.ZnClass. The payment and receipt buttons pass a partner kind ("GYS"/"KH") and a mode ("，添加") that the payment editor does not use; the other lists pass "S"/"C" and "A". Voided documents never appear in the list, so they cannot be found or restored. The radio filter also hard-codes a one-year window on XSRQ, even when "全部" is selected. The list should compile, open the payment editor correctly, show voided documents and honour the chosen filter.

Right now the constructor picks _strFs by document kind: "GYS" for the purchase-side case with the "付款记录" button and "KH" for the sales side with "收款记录". The payment button then opens FrmFkdEdit with a null row, the literal "，添加" and the document's GUIDID. FrmFkdEdit uppercases strFs. The sibling outbound list now passes "S" and "C" for supplier and customer, and "A" for add, so our values don't line up with what the editor expects. I'll switch to "S"/"C" and "A" and keep the GUIDID link and the requery afterwards as they are.

The import of ErpMain.ZnClass has to become SoltaRo.ZnClass. The related edit form now calls SoltaRo.ZnClass.JxcClass fully qualified, so this file's JxcClass calls should resolve there. I still need to check that the overload signatures this file uses exist in the SoltaRo version, because other callers had to change DataRef and SetYgDict arguments.

The header query adds ISNULL(sfzf,0)=0, so voided rows are never loaded. Restoring a voided document needs it to be visible, so I'll drop that condition and select every row of d_{_strKt}_input_master. The catch is that other handlers may assume every loaded row is live. The edit and payment paths should be checked for a sfzf guard like the outbound list's "本单已经作废状态" check, and any such guard should be added if it is missing. The list totals probably now include voided rows too, and that needs a look.

RadioButton4Click sets _bsRkZb.Filter to "XSRQ>getdate()-365" before it reads myQuery1.StrFilter. The constructor comment says the query is reset to "全部" on purpose before this handler builds the filter. A silent one-year cutoff contradicts "全部", and it probably fails on kinds that have no XSRQ column. I'll remove it so the filter comes only from the query control. Tests should cover four things: "全部" shows documents older than a year, voided rows appear, a payment opened from the purchase side gets kind S and the sales side gets C, and both open in add mode.